The COM interop declaration of IAcRecordset is hard to read. Its interface and member attributes use raw numeric flag values: TypeLibType takes 4160, and TypeLibFunc takes 64 on several hidden members and on the Collect indexer accessors. Default parameter values also carry redundant int casts such as (int)-1 and (int)(0). A reader cannot see what the flags mean without looking them up. I want these written in self-describing form, with the documentation comment on the indexer matching. The compiled metadata and COM behaviour must stay exactly the same.

IAcRecordset is a ComImport interface that extends ADODB._Recordset. Today it declares its type-library attributes with numeric literals. The interface carries TypeLibType((short)4160). The hidden members _xResync, _xClone and _xSave carry TypeLibFunc((short)64), and so do both accessors of the Collect indexer at DispId -8. Several optional int parameters also spell out their defaults with casts: GetRows and GetString use DefaultParameterValue((int)-1), Open and Requery use Options = (int)-1, and Find uses DefaultParameterValue((int)(0)). All of this works. It just hides the intent behind magic numbers.

The flag values map cleanly onto the framework enums. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). For functions, 64 is TypeLibFuncFlags.FHidden (0x40). TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enum as well as the short. Using the enum records the same integer value in metadata, and the source now says what it means. The int casts do nothing, because -1 and 0 are already int literals. Dropping them cannot change the constant stored for the default, whether that comes from DefaultParameterValue or from a C# optional parameter.

I am leaving the enum-typed defaults as they are: (ADODB.CursorTypeEnum)(-1), (ADODB.LockTypeEnum)(-1), (ADODB.AffectEnum)(3), (ADODB.PersistFormatEnum)0, and the SearchDirectionEnum and StringFormatEnum values. Those casts are needed because the parameter types are enums, not int. I could replace them with named ADODB members, but some of these values, such as -1 for "unspecified", may not match a named member. Picking names would also mean checking each value against the ADODB enum definitions. That belongs in a separate change. MarshalAs, DispId and MethodImpl attributes stay untouched.

The indexer's summary comment currently says "TypeLibFunc 64 marks the member hidden". Once the attribute reads FHidden, that comment would describe a literal that no longer appears. I will reword it to name FHidden on the accessors, keeping the rest of the explanation about DispId -8 and the IndexerName "Collect".

The edge case to check is the cast on the flags. I need to be sure I am using the enum overload and not some other overload that stores a different value. The OR of two TypeLibTypeFlags values is still that enum type, so the enum constructor is chosen. Nothing else in the project should need to change, since callers see identical signatures and defaults. Still, any other interop interfaces in the project that use the same numeric style probably deserve a look for consistency.

A test, or at least a reflection check, should pin down the following. TypeLibTypeAttribute.Value on IAcRecordset equals 4160. TypeLibFuncAttribute.Value equals 64 on _xResync, _xClone, _xSave and both Collect accessors. ParameterInfo.DefaultValue stays -1 for GetRows' Rows, GetString's NumRows, and Open's and Requery's Options, and stays 0 for Find's SkipRecords. Comparing the emitted metadata before and after would confirm the refactor is purely cosmetic.